The Vout calibration "Calculate" handler computes an offset value, MeasCorrX, that is never used; only the gain is written back. This dead calculation gives compiler warnings and suggests an offset correction that does not exist. Remove it here and in the other device pages, keeping the gain result unchanged.

Right now btnCalibVoutCalculate_Click computes MeasCorrY as the readback span over the measured span. It then computes MeasCorrX from MeasVout2, SetVout2 and MeasCorrY, but MeasCorrX is never read. Only MeasCorrY, scaled by lCalibVoutGainDefault, ends up in tbCalibVoutGain. The same leftover offset term sits in the other device handlers under different names (offset, qAdc, C, dOffset, tmp1/tmp2, and two bare Convert calls in one). I'll drop them all together so the pages stay consistent.

One behaviour does change. The offset line parses tbCalibVoutSetVout2, and that box is not used anywhere else in this handler. Today bad text there throws inside the try and goes to the catch. Once the line is gone, that box is no longer validated here. I should probably check whether the field still matters elsewhere. A test should show that the gain output is the same for valid inputs.